A generator for an enemy kind that carries an item currently spawns four of them, 0.6 seconds apart, just like any other small-fry generator. Every one of those four drops an item when shot, so a single wave can shower the player with pickups. That is far more than intended and makes the stage easier than it should be. A wave of item-carrying enemies should bring exactly one such enemy. Waves of ordinary enemies should stay at four. Which kinds carry items should not change.

Today two places decide things about enemy kinds independently. `EnemyPrefab` parses the name into an `ActorManager.enemyAsset` and sets `isDropItem` on the default `EnemyData` when the kind's numeric value modulo 3 equals 2. `GeneratorPrefab` always builds four `EnemyGeneratorData` entries: the first with no delay, the rest 0.6 seconds apart, all on a High or Low straight path picked from the name's suffix. It never considers whether `gen.selectedEnemy` is an item carrier, so a carrier generator turns into four drops per wave.

I'll move the "one kind in three" rule into a small helper that takes an enemy kind. Both the prefab's `isDropItem` and the generator's spawn count will read from it, so the two cannot drift apart. The generator will ask the helper about `gen.selectedEnemy`, which is probably set earlier in the method from the prefab name; I need to confirm it is assigned before `generatorData` is built, or the check runs against a default value. For carriers the count becomes one and for everyone else it stays four. The delay formula already gives index 0 a zero delay, so the single-entry case needs nothing special. I'd rather not just switch off `isDropItem` on three of the four spawned enemies. The generator data has no per-spawn drop setting here, and the item should come from a lone, clearly marked enemy. The comment about which kinds drop items belongs with the helper now, and the generator comment should mention the one-enemy exception.

A test should check that a generator for a carrier kind holds exactly one entry with zero delay, and that a non-carrier generator still holds four. It should also check that an enemy prefab's `isDropItem` stays true exactly for kinds whose value modulo 3 is 2. Stage tests that rely on enemy fire to kill the player may behave differently with fewer pickups around, so they are worth a rerun.